Calling any Insert overload on the thread-safe DataGridView row collection wrapper fails or gives a meaningless result, because each one claims to return an int index that the real WinForms row collection Insert does not produce. Insert should behave like the underlying DataGridView: insert the rows and return nothing, so code written against the real API keeps working.

Each of the three Insert overloads currently forwards to TSControl.InvokeMethod("Insert", ...) and casts the result to int. DataGridViewRowCollection.Insert returns void, so there is no index to return. InvokeMethod probably hands back null for a void method, and unboxing null to int throws after the row has already been inserted. So every Insert call fails for the caller even though the grid changes. Computing the new index with IndexOf is not worth doing. The signatures should match WinForms, so I make all three overloads void and stop using the invoke result. The column wrapper's Insert has the same problem and gets the same fix.

The argument packing stays as it is. The params overload still wraps values as one argument, next to rowIndex, so Insert(int, params object[]) is matched. Any caller that used the returned int will stop compiling and needs a look. A test should insert by row object, by count, and by values. It should check that nothing throws and that the rows end up at the requested index.